Deleting external programs works the first time, but a second call on the same database connection fails because the temporary table of program ids is left behind. The cleanup should be repeatable on one session without errors or leftover temporary data.

The method builds one SQL batch. It does `select Id into #programIds` from Program, filtered by the external template type and an optional date condition. It then deletes conditions, actions, bindings, campaigns and finally programs using that set, and ends with `select @@ROWCOUNT`. Nothing ever drops #programIds. A local temp table lives as long as the session, so if the connection is reused (probably through NHibernate's session or pooling) the next `select into` fails because the object already exists.

The simplest fix is to add `drop table #programIds` after the row-count select. It has to come after, not before, so `@@ROWCOUNT` still reports the program delete and is still the result the caller reads. I could put an existence check before the `select into` instead, but dropping at the end keeps the batch self-contained and leaves no stale table behind. A failure partway through would still leave the table, and that is worth keeping in mind. I'll extend the comment too. A test should run the delete twice on one session and check that both calls succeed and report the expected counts.